Reference hit kinds and origins are compared and defaulted as scattered string literals such as "text", "native", "derived" and "keyword" across the references code. A typo or rename in one place silently breaks filtering or labelling. I want these values to live in one shared definition used everywhere.

In the pipe mapping, a hit with no Kind defaults to "text" and one with no Origin defaults to "native". When Origin is "derived" and DescribedBy is set, the text gets a "[Description written by …]" prefix. The combiner that interleaves results filters on Kind != "keyword" for the ranked lists and later appends the Kind == "keyword" hits whole, so they can push the result past the cap. None of these sites share a definition. If one side writes "keyword" and another expects a different spelling, those hits quietly land in the capped interleave instead of being appended whole, and nothing flags it.

I'll route every site through shared constants, ReferenceKinds and ReferenceOrigins. The keyword kind gets the more descriptive name KeywordResearch. A rename alone is not enough, though: producers that set Kind probably need the same constant, so I still need to look at where hits are built. I prefer const strings to an enum because the hit fields stay strings and no serialisation changes. A test should confirm that the defaults, the derived prefix, and keyword hits appended past the cap all behave as they do now.